When the image display is reset by a forced layout change, the view opens zoomed in at twice the base size instead of showing the image fitted to the window. The reset should land on the 1.0 scale level so the whole image is visible at its natural fit.

Right now DEFAULT_SCEAL_INDEX is 9. When isForceChangedLevel is set, the code resets _renderRect to the unit rectangle (0,0,1,1) and sets _scale_index to that index. The comment there already admits that index 9 in _scale_level is 2.0, not 1.0. So every forced layout starts at double the base rectangle, and the user sees an enlarged crop rather than the fitted image. That comment does not say which index holds 1.0. The fix is to set the constant to 7 and reword the comment to say the default level is the base rectangle itself. I could instead scale _renderRect to match level 2.0, but that would keep the wrong starting zoom.

SCEAL_MAX_COUNT stays 18, so index 7 is in range. Any other code that uses DEFAULT_SCEAL_INDEX probably also expected 1.0 and still needs a check. A test should force a relayout, then confirm that _scale_index reads level 1.0 and that a window corner maps to the image corner.